"Activate all managers" in the company overview breaks when the basement or the elevator has no manager assigned, which is the normal state early in a game. Instead of starting the abilities of the managers who are assigned, the action errors out. The floor managers after it are then never started, and the "All Managers Activated" message probably never appears either. The action should quietly skip an unassigned basement or elevator, start every assigned manager whose timers are free, and finish without an error.

Right now the activate-all routine always calls ManagerLoader.Instance.getManagerValuesForId for the ground floor using CloudVariables.BasementAsignedManager, and for the elevator using ElevatorAsignedManager. It never checks whether those ids mean "nothing assigned". With no manager assigned the id is probably 0. The lookup then either returns nothing usable or a manager whose id makes BasementAbilityCooldownRemainingTime[manager.id-1] index out of range. Either way it throws before the floor loop runs, so the floor managers never start. That matches the bug: the game only worked when the basement and elevator slots were filled.

I could check the result of the lookup for null, or clamp the index, but both still ask the loader about an id that means "none". It is simpler to guard each block on the assigned id being greater than zero and only then do the lookup and the timer check. The rule inside each block stays as it is: activation writes ability_duration * 60 seconds, and only when the remaining time and that manager's cooldown are both exactly zero, so a fraction of a second left still blocks it. The floor loop probably already handles unassigned floors, because the existing test has floor 3 shown as "Manager not assigned". That loop still needs a look, but I don't plan to change it.

The test should leave the basement and elevator unassigned, assign two floor managers, and put floor 2 on cooldown. Then it should call GUI_ActivateAllAssignedManagers and check four things: no error is raised, floor 1 shows about 58–59 seconds, floor 2 stays at 0, and the basement and elevator timers are both still 0. It should also check that the "All Managers Activated" hover message still appears.